Editing a one-off reminder goes wrong in several ways. If I choose to be reminded some days before, the phone calendar alarm fires that many minutes before instead. Saving an edited reminder leaves the old calendar event in place and adds a second one, so the calendar fills with duplicates. If one of the reminder's attached photos or its PDF can't be downloaded, the edit screen doesn't open at all. The form also sometimes fills before the treatment plan list has loaded. Editing should keep one correct calendar event and should always open.

The edit path starts when the reminder-details screen hands a ReminderDetailsModel to the form-filling method. That method sets IsBusy, waits a fixed half second with Task.Delay, then fills the form, and the plan is matched against the plan list. That list comes from GetPlans, which LoadingCommand starts, but nothing keeps the task it returns. So the half-second wait is only a guess. On a slow connection the plans aren't there yet, and on a fast one the user waits for nothing. I'll have LoadingCommand store the GetPlans task in a field and have the fill method await that task instead of sleeping. The SetDurationUnitObject ordering note still matters and stays with it. Awaiting a null task would throw, so I need to confirm that LoadingCommand always runs before an edit can begin. Probably the page fires it on appearing, but I'll check.

The reminder span is worked out in a switch on RemindBeforeTimeUnit. Unit 1 is minutes, unit 2 is hours, and everything else falls through as minutes. The comment openly says that unit 3 gives minutes, even though SetDurationUnitObject offers it as days. I'll add a case 3 that builds a TimeSpan of RemindBefore days, and update the comment to say that only unknown ids fall back to minutes.

The duplicates happen because the save path always calls AddOrUpdateEventAsync with a freshly built event that has no ExternalID, so the call always adds. A cleaner fix would be to store the calendar event's ExternalID with the reminder on the server. That would mean changing the model and the API, though, and existing reminders would still have no id. Instead I'll remember the reminder being edited in a field when the form is filled. Before saving, I'll look up events in the chosen calendar at that reminder's old start, which is StartDate.Date plus StartTime. I'll match the one whose Name equals the old ReminderName and whose Start equals that instant, and copy its ExternalID onto the new event so that the call updates it. If nothing matches, the ExternalID stays null and we add a new event, which is no worse than today. The query range starts and ends at the same instant, so I'm relying on the calendar plugin to return events that start then. The name match avoids picking up some unrelated event that happens to share the time.

Attachments are fetched with WebClient.DownloadData, one synchronous call per image plus the PDF, all during the form fill. That blocks the UI thread, and any failure throws straight out of the fill, so the edit page never appears. I'll switch GetImageBytes to DownloadDataTaskAsync and make the two convert helpers return tasks that are awaited in order. I'll wrap the whole attachment block in one try/catch that calls LogUnhandledException. Attachments added before a failure stay in the collections. Later ones, including the PDF, are skipped, which is acceptable for a broken link. The files are then handed to the media helper after the block, as before.

The caller-side view model also gets IsBusy reset in its catch blocks and an alert on the second one, so an exception there doesn't leave the spinner stuck. That is in another file.

Tests should cover two things. First, a one-off reminder set 15 days before gets a calendar event whose reminder TimeBefore is 15 days. After editing its name and saving again, exactly one matching event should remain, carrying the new name. Second, a reminder whose image path can't be fetched should still open the edit page with its medication name filled in.